The banki.ru integration no longer compiles. Its `SimpleRequest` call uses named arguments (`method`, `timeout`, `autoRedirect`, `cred`, `prox`, and others) that the current SimpleHttp constructor does not accept. It also has stale usings. The request must still be a GET with a three-second timeout that does not follow redirects.

Right now the code builds `SimpleRequest` with named arguments: `method`, `timeout: 3000`, empty `bodyData`, null `postParams`, empty `pv`, `autoRedirect: false`, `cred` and `prox`. The constructor available from `OBBELOR.Libs.SimpleHttp` takes `metod`, `conTimeOut`, `referer`, `credentials` and `proxy` instead, and it has no redirect parameter. I'll pass `url`, GET, null cookies, `conTimeOut: 3000`, an empty referer and null credentials and proxy. I'll turn redirects off by setting `AllowAutoRedirect = false` on the underlying `req.Request`. That keeps the existing comment accurate without wrapping or extending the library.

Dropping the empty body, post params and `pv` is probably harmless for a GET, but the constructor defaults need a look. So does whether `conTimeOut` means the same three-second limit as the old `timeout`. The sibling integration that passes a variable `method` needs the same fix. `A2.Extentions` and `DRADELIN.Base.Admin` look unused here, so I'll drop them. A test should pin down GET, timeout 3000 and `AllowAutoRedirect` false.